A client holding a distributed list has no way to be told when another client adds, updates or removes its items. The list interface should let a client subscribe to these changes for chosen event kinds and later unsubscribe, matching what the dictionary gains, so clients can react without polling.

The list interface today offers item operations such as RemoveAt and Clear, but no way to subscribe to changes. The shared data-type base class is gaining public RegisterNotification and UnRegisterNotification methods. They map the EventType flags to separate add, update and remove callback ids and send a collection notification command for the data type's item type. Because that class already implements them, the interface only needs the two signatures plus a using for Alachisoft.NCache.Runtime.Events. I declare them on the interface, not just the base class, so callers holding an IDistributedList<T> can use them, and I keep them identical to the dictionary interface's signatures.

Unregistering takes the callback and event type but no data filter. The server side still needs a look to make sure it raises callbacks only after successful operations. A test should show that a watcher hears another client's add and remove in order, and hears nothing after unregistering. It should also show that registering on a list that has been removed fails with an OperationFailedException saying it "does not exist".